When an agent starts an offsite copy without retention settings in the copy parameters, the offsite server's controller fails while saving the retention policy, because it assumes those settings are always present. The agent already sets its entity's retention through its own upsert call, so the job should use that stored policy instead of failing. Also, the offsite backup descriptor should carry the CDP backup type that the secondary target's backup descriptor already holds.

Right now the retention-saving step reads `offsiteCopyParameters.RetentionPolicySettings` and immediately dereferences `retentionSettings.Archive.ArchiveType`. If the agent leaves the settings out, that is a null dereference. In that case the agent has already written its policy through `UpsertEntityRetentionPolicies`. So I won't treat null as a failure or invent a default. I'll open a config unit of work, read `EntityRetentionPolicies`, and pick the entry whose entity maps to the same key as `Job.Entity`. I'll compare keys with `RetentionHelper.GetRetentionKey` rather than comparing entities directly, because the retention jobs look policies up by that key. The stored `RetentionDays` goes into a fresh `RetentionSettings` with a new `Archive`, and I write it back onto the parameters so later steps see a populated object. I then return early, because that stored policy stands and this path should not save it again. One open point: `First` throws when no stored policy matches the key, and that case still needs a look.

Separately, the `BackupOperationDescriptor` built for the secondary target passes a hardcoded `CdpBackupType.SinglePass`. It should use `secondaryTargetLogic.BackupDescriptor.CdpBackupType`, which the provider side now sets. Tests should cover three things. A null retention setting picks up the stored days for a matching key. A non-null setting still goes through the archive-type check. The descriptor's CDP type matches the secondary target's backup descriptor.